A comment in the settings mapping says that, among the next free codes of group 5000, "the first" is seeded. That is vague: a reader cannot tell which setting gets a default. The comment should name the seeded setting outright so maintainers do not have to guess.

The comment above the property mapping (SpecialistMode = SpesialistModus, ExtendedTooth = SimpleMolars, UseCaseCariesJournal = GradertKariesModus and the rest) explains that several settings are read beside the Icelandic ISSjukraName/ISSjukraPass. They come from the next free codes of group 5000. Those settings are TraumeUsesLHPR and the Icelandic orthodontic refund rates per class (ORTO11, ORTO101-103). The closing parenthesis, "(the first seeded)", leaves open which of them is seeded. "The first" could mean the first code in the group, or the first item named in the sentence.

I want to replace "the first" with TraumeUsesLHPR, since the sentence names it first and it is the one I take to be seeded. I should still check where the group 5000 codes are defined that TraumeUsesLHPR really is the seeded one, and that no orthodontic rate also gets a default. Nothing but the comment changes, so behaviour stays the same and there is nothing new for a test to pin down.